Across the generated file-format types (GroupFormat, LotusDatabaseServer, MetaSchemaUFN here, and many siblings in other namespaces), the public static SCHEMA field is declared readonly but is never given a value. Anything that reads a type's SCHEMA gets null. Each type should expose a real schema descriptor for itself, so code that inspects or uses these types by their schema works.

In this file, GroupFormat, LotusDatabaseServer and MetaSchemaUFN each declare `public static readonly schema.runtime.types.Schema SCHEMA;` with no initializer. Because it is readonly, only a field initializer or a static constructor could assign it, and nothing seen near the field does so. It therefore stays null, and any caller that asks for the type's schema gets nothing. The same gap shows up across many generated types in other namespaces, including document, erschema, ufn and ui, and in the classes that use the `sys.types.Schema` and `schema_runtime_types.Schema` aliases.

The smallest consistent fix is a field initializer that builds a Schema from the declaring type, `new Schema(typeof(X))`, one per class. That keeps the field readonly and avoids adding static constructors to every class. I should check that this constructor exists in each Schema namespace alias. Order matters: static initializers run in textual order, so SCHEMA must not depend on EMPTY or other statics declared after it, or on instances whose construction reads SCHEMA. Duplicate class names such as GroupFormat in both the ufn and document namespaces each need their own line. A test should assert that SCHEMA is non-null for every ImmObject type and probably that it refers to its own type.